Two problems affect the analog debug completion path. First, when a CompleteEventArgs is serialized by a formatter, its own fields, such as the testpoint list, are apparently not written, because its GetObjectData only runs when called through CompleteEventArgs itself. Results that are serialized or sent elsewhere come back incomplete or fail to deserialize. Second, if subscribing or unsubscribing to the Complete event throws, the event lock stays held and every later subscribe or unsubscribe blocks. Both should behave correctly, matching the other physics modules.

CompleteEventArgs derives from PhysicsResultEventArgs. It declares GetObjectData with new, and its doc comment says that hides the base method rather than overriding it. A formatter calls GetObjectData through the ISerializable interface, which is still mapped to the base implementation, so the derived method never runs there. The deserialization constructor reads "CompleteEventArgs+m_TestpointList" from the info, and that value is probably never written, so a round trip likely throws or loses data. I will list ISerializable again on the class declaration. C# then remaps the interface to the public new GetObjectData, and formatters will call it. Making the base method virtual and overriding it would be cleaner, but that changes PhysicsResultEventArgs for every other subclass, so this fix stays local. I also still need to check whether the derived method calls the base one so the base fields get written too. I will update the doc comment to match.

The Complete event accessors call Monitor.Enter and then cast m_algorithm directly to IAnalogDebugEventsAlgorithm. If the algorithm does not implement that interface, the cast throws InvalidCastException before Monitor.Exit runs, and the lock is never released. I will wrap the call in try/finally in both add and remove. A lock statement would do the same job, but the sibling modules are getting the same Enter/try/finally shape, so I keep that style for consistency. The exception still reaches the caller; only the lock leak is fixed. I will correct the comment as well.

Tests should cover two cases. An algorithm without the interface should make add throw, and a second add or remove on another thread should then complete rather than hang. A CompleteEventArgs serialized and deserialized through a formatter should keep its testpoint list.